Project versioning misbehaves. When a project file sits in a subfolder of the versioning repository, its history lookup can use the wrong path. When two saves land in the same second, the commit list can come back out of order, so "reset to an earlier version" may restore the wrong one. History should list newest first and reset reliably.

In the block guarded by IsSubDir(path2repo, path2proj), I build the repo-relative prefix by cutting path2proj at the length of IncludeTrailingDelimiter(pre). But pre is the value being computed, not the repository root. The cut should use the length of path2repo with its trailing delimiter, since that is the directory the check just confirmed contains the project. Otherwise lan, which is the path handed to QueryBy, is probably wrong, and the file's history comes back empty or wrong. I need to make sure the other path that sets lan is left alone.

The second problem is ordering. QueryBy(lan) uses the default sort, and git timestamps have one-second resolution. Two quick saves can tie, so a parent may come before its child. I will pass a CommitFilter with Topological | Time, which keeps time order and also puts each commit before its parents. This has to be done in both places: the listing into _ProjectCommits, which Take(cnt) limits, and the lookup that finds the commit to reset to. Then the index the user picks and the commit found always match. A test should save twice in quick succession, expect two commits, reset to the second entry, and confirm the newer change is gone from the file.